A picture box that draws its image with a transparent colour throws while painting when its SizeMode is Zoom. It should scale the image to fit the control, keep the image's proportions, centre it, and still leave the transparent colour see-through.

OnPaint works out a destination rectangle for each size mode it knows, then draws the image with DrawImage and an ImageAttributes that carries the transparency. Any mode without a case, Zoom among them, falls to the default branch, which throws InvalidOperationException. So any form that sets Zoom fails as soon as the control paints. I'll add a Zoom case next to the existing ones. The scale is the smaller of the client width over the image width and the client height over the image height, so the image fits on both axes. The scaled size is cast to int, and the image is centred from ClientRectangle.Left and Top, in the same way the other modes place it. I also notice attrs is never disposed, so I'll dispose it after drawing.

A test should paint a 10×10 image with a white band into a wider 40×20 surface. The middle of the red part must come out red. The white part must show the blue background, which proves the transparency holds. The margin beside the image must stay blue, which proves the aspect ratio is kept. The test can call OnPaint through reflection.